The main screen's bottom panel has no slide-in/slide-out behaviour. Code already asks for it to move whenever the bottom-UI state changes, but nothing carries that out. The panel should slide smoothly to its shown or hidden position and let the screen know when it has arrived.

In UI002_Main, the handler that updates nowDownUIStatus ends by calling MoveDownUI(nowDownUIStatus), and Set_G_Down_UI manages the first show after loading. No method does the actual movement, so I need to add one. It will tween the RectTransform of pnl_G_Down to POS_SHOW_G_DOWN when the status is ENowDownUI.Show, and to POS_HIDE_G_DOWN for any other status, over 0.3 seconds. When the tween finishes it calls OnDownUIShown or OnDownUIHidden, so state that depends on the panel being in place waits for it. I still need to check that those position constants and both callbacks exist with matching signatures.

Other panels use DOTween, so a DOAnchorPos tween fits better than snapping the panel with SetActive or a direct position write. The main edge case is toggling quickly. Calling DOKill on the anchor first stops the old tween from fighting the new one. A plain DOKill does not run the killed tween's OnComplete, so only the latest callback fires. A test should toggle the panel mid-slide and check two things: the panel ends at the last requested position, and only that status's callback runs.